When a WebLogger customer is synchronized as an update, but no ALBEZO customer has its row Id, the synchronizer breaks. Building the description of the synchronization dereferences a missing customer, and the converter is handed a null existing object. A WebLogger record whose ALBEZO counterpart has been deleted or never existed should not crash the run. It should be skipped with a warning in the synchronization log, and its description should still render, showing that the ALBEZO customer was not found.

The constructor that takes a WebLogger customer looks up the ALBEZO customer by the inner customer's RowId and passes the result on. That result ends up in _existingAlbezoCustomer, and it can be null. Right now the null is never checked. SynchObjectDescription reads CompanyName and CustomerID straight off it, so the description throws as soon as anything asks for it. The converter factory always calls new WebLoggerCustomerConverter(GetExistingObject()), which probably feeds a null existing object into a conversion that expects one. The constructor's comment even admits the null "flows into" these places.

I want the missing customer to be treated as "nothing to update," not as an error. I'll override SynchronizeAction so that when _existingAlbezoCustomer is null it writes a Warning LogItem through SynchronizationContext.Logger and returns before calling base.SynchronizeAction. That puts the skip at the one point where work actually happens. Inserting a new ALBEZO customer in its place would quietly change the meaning of an update. The converter factory may still be called before SynchronizeAction runs, so it falls back to the parameterless WebLoggerCustomerConverter when there is no existing customer. The description also gets a "(not found)" target text, because logging and UI code may read it whether or not the update runs. The constructor's comment needs updating to match.

Tests should cover the case where the row Id lookup returns null. SynchObjectDescription should not throw, and its ToObjectDescription should read "ALBEZO Customer (not found)". Synchronizing should log one warning and leave the database untouched. A matched customer should still be updated exactly as before. I should also check whether the parameterless converter constructor works on its own without an existing object.